Calls to the network and event APIs are full of redundant casts, such as (uint) on event IDs, (ushort) on message IDs and literals, and (uint) on a value that is already uint. They add noise and hide intent. Message and event IDs should read as plain constants or literals across the managers, and behaviour must not change.

FGMManager casts FEventDefine.FE_GMResponse to uint in its event key array and switch case. It casts key, which is already a uint parameter, back to uint. It wraps the literals 6 and 60 in (ushort) for SendMsgToServer and the msgID comparison. The same pattern runs through the other managers: FGambleMgr uses (ushort)380, 381 and 382 and (UInt32) on FEventDefine. FBountyMgr casts NetMessageDef constants, and FFriendSysManager uses (UInt16)11. Dropping these casts only compiles cleanly if FEventDefine members are probably uint constants rather than enum members, and NetMessageDef values are ushort-compatible constants, so that still needs a look. Small integer literals convert implicitly to ushort parameters, and comparing a ushort against 60 is fine.

A switch case label must be a constant expression, so FE_GMResponse has to be a const. The same goes for every other switch over these IDs elsewhere. The job is to delete casts and, in FBountyMgr, one protocol. qualifier on NetMessageDef, so compiling is the real check. Overload resolution on SendMsgToServer and RegisterMsgHandler also needs a look, because an int literal could pick a different overload if one exists.